In the ShaderFX variable nodes, a graph can only write into its own local or static variables. It cannot write a value into a shader stream such as POSITION, NORMAL, TEXCOORD0 or SV_Depth. There is also no simple node that turns a plain constant into a variable. Both are wanted, so that patches can drive stream outputs and feed typed-in constants into variable-based nodes.

The Variables `_Operations_` class currently offers variable nodes such as a composition entry that returns a value or a default. The declaring nodes go through `ShaderFXUtils.DeclAndSetVar`, which makes a local or static variable. `DeclVar<T>` can now carry a semantic and then resolves to `streams.<name>` with a `stage stream` member. So the node layer only needs a thin wrapper, `SetSemantic<T>(Input, Semantic, Name)`, that delegates to `ShaderFXUtils.SetSemantic`. That helper probably builds a `SetVar` over a semantic `DeclVar`, and I should confirm this. I considered adding a semantic parameter to `DeclAndSetVar`, but that would blur the local/static distinction, so I'm keeping it as a separate node.

For constants, I wrap the value in `new Constant<T>` and declare it as a variable named "Constant". This lets operators like the new + node, which take `SetVar<T>` inputs, accept literals. Both nodes get the Advanced smell, like their neighbours. A test should check two things. First, that a semantic variable emits the stream member once even when it is used repeatedly, since `NameOf` is keyed by the semantic. Second, that a Constant node's variable reads back the given value.